The grid control misbehaves when its client area is shorter than its horizontal scrollbar: the visible-row count it computes can go negative and is pushed into the vertical scrollbar. Painting should simply show no rows in that case. The grid also creates new brushes and pens on every paint and never releases its own font, leaking GDI objects in long-running UIs.

In the paint routine, the rectangle is shrunk by the scrollbar sizes, and rowsThatCanFitOnScreen is set to rectangle.Height / this.rowHeight. If the control is shorter than hScrollBar1.Height + 1, that height is negative. Integer division truncates toward zero, so a small shortfall gives 0, but a larger one gives a negative count. rowsToDraw only feeds the loop bound, so a negative value there just draws nothing. The real problem is that the count is assigned to vScrollBar1.LargeChange, which probably rejects a negative value. I will clamp the count with Math.Max(0, ...) before both uses, rather than guard only the scrollbar assignment, so the count itself stays meaningful. I will also extend the comment to cover the zero case.

The same method allocates a SolidBrush for the fill, a Pen for the border and another SolidBrush for the foreground on every paint, and disposes none of them. Since the colours are fixed, the stock Brushes.LightSteelBlue, Pens.Black and Brushes.Black fit. They must never be disposed. Dispose should also release _font when disposing, because the control probably owns it; that ownership still needs a look. The sibling controls get the same brush and region clean-up. The test should set ClientSize to 300 by 1, force a paint through DrawToBitmap, and assert that LargeChange is 0 without throwing.